The method on DocumentClass that reads the plain-text regex documentation is named ReadRegexDocument1, with a stray numeric suffix that hints at a second variant that doesn't exist. Callers should use a clean name, ReadRegexDocument, so the API reads clearly alongside ReadRegexInfo.

DocumentClass exposes ReadRegexInfo, which yields HTML and returns null when its file is missing. It also exposes ReadRegexDocument1, which reads RegexExpress.txt and returns the placeholder "文档丢失" when that file is absent. The "1" suffix carries no meaning. It is probably left over from an earlier draft, and it makes the two readers look mismatched. Renaming the method is the whole fix. I would rather rename it outright than add an alias or a forwarding wrapper, because a wrapper would keep the confusing name alive. The method's behaviour stays exactly as it is.

Every caller has to move to the new name. The form code assigns txtDocument.Text from dc.ReadRegexDocument1(), so that line changes. The tests do too: one checks that the output folder's document contains "IgnoreCase", and another checks that the placeholder appears when the file is missing. I'll update both tests to call ReadRegexDocument and leave their assertions unchanged, so the rename is proven not to alter behaviour. I still need to search the project for any other references to the old name.